Across the xcAdmin pages, code that reaches the master page keeps casting it to a type it already has. It writes things like `(Master as xcAdminActions)`, `(xcAdminAction)this.Master` and `(Button)btnRun` even where `Master` is already typed. These redundant casts clutter the code, trigger analyzer warnings and hide where a real conversion is needed. The wanted outcome is the same behaviour with the needless casts gone.

In this page, `myMaster` returns `Master as xcAdminActions`. The page setup also repeats `(Master as xcAdminActions)` before reading `canRunAsync`, wiring `Selection.SelectionChanged` and setting `HelpLink`. Yet the same method already uses `Master.jobSchedule` with no cast. That suggests `Master` is already typed as `xcAdminActions` here, probably through a `new` property that hides `base.Master`, as other pages in the project do. The `as` casts are identity conversions: they never produce null and only add noise. The fix is to use `Master` directly everywhere, including in `myMaster`. I won't replace it with a hard cast or a null check, because that would suggest a conversion could fail when it can't.

Before editing, I need to confirm the `Master` override in this page's class returns `xcAdminActions`. If it still returned plain `MasterPage`, dropping the cast would stop the code compiling. It would not change what it does at runtime. The same cleanup applies across the project: `(Button)btnRun`, `(RadBaseTile)e.Tile`, `(MasterPage)Page.Master`, `(object)` and `(ActionDataHolder)` are also redundant there. Each one needs the declared type checked first. Behaviour should not change. A build with no new errors, plus a smoke check, should confirm that Cancel and Run are only wired when `canRunAsync` is false and that the help link still depends on `TaskName`.